The WinForms file under ZalviRo.wms.win still imports namespaces such as Frame.Utils, ZalviRo.Utils.DataBase, ZalviRo.Utils.Log and ZalviRo.ClientProxy. The project's reduced set of references may no longer provide these, so the file may not compile. The wanted outcome is a file that builds with only the namespaces it really uses.

The file begins with a long block of using directives. Four of them, Frame.Utils, ZalviRo.Utils.DataBase, ZalviRo.Utils.Log and ZalviRo.ClientProxy, probably point at assemblies or namespaces the project no longer has. Any of them that nothing defines gives CS0246 and stops the build. The helpers the file still needs, like logging, probably now live directly in ZalviRo.Utils, which it already imports. One example is a new static LogHelper.WriteLog(Type, Exception) there. The same clean-up is going on in other win files, which drop their com.isa.*, DeinuPageControl and ZalviRo.wms.Facades imports.

I'll delete those four directives and leave the others alone. I won't add stub namespaces just so the old names resolve. Before deleting, I still need to check that every type the file uses resolves through what remains, for example through ZalviRo.Utils and ZalviRo.wms.Logical. A type that only existed in a removed namespace needs a home in ZalviRo.Utils. The real test is a clean build of the project.